In the local game plugin, several variable names no longer say what they hold, which makes the code harder to read and review. The path to the custom game name file is called a "confirm" file, a loop variable is just `i`, and the grandparent folder is named as a child. Rename them so each name matches its content, without changing behaviour, and drop a redundant cast on the poster image.

In the game item code, `confirmFileFullName` holds the path `localDirPath + @"\gameName.txt"`. The comment beside it says it is the path for the game's custom name, and the file is opened with `Encoding.Default` so that its first line becomes `localGameName.Text`. Nothing about it confirms anything, so I rename it `gameNameFileFullName` in its declaration, in the `File.Exists` check and in the `StreamReader` constructor. The `bitmapImage as ImageSource` cast is noise. `BitmapImage` already derives from `ImageSource`, so assigning it to `poster.Source` directly compiles the same. The surrounding cover-loading logic, including where `CacheOption` is set, stays as it is. This is a readability pass, not a fix.

In the file browser, the same kind of rename applies. The drive loop variable `i` becomes `disk`, and `model1` becomes `folderItem`. `childDirectory` holds `Directory.GetParent(parentDirectory.FullName)`, which is the grandparent, so it becomes `grandparentDirectory`. The null check that falls back to the drive list keeps the same meaning. Since every change is a local rename, the code compiles only if every use is updated. Existing behaviour should stay the same: the custom name and poster still load, and the drive root still shows the drive list.